Interest comes out wrong as soon as the rate table (SlownikiSpadkuOdpisuWartosci) holds more than one rate. Both OdpisWartosci.WyliczOdpis and InterestCalculator should charge each day at the rate in force on that day, and should still agree with each other.

WczytajSlownik fills _DOWC from SlownikiSpadkuOdpisuWartosci with "order by 1", so the oldest date goes in first. The lookup that reads the rates probably walks them in insertion order and stops at the first entry dated before the due date. In InterestCalculator the loop checks rate.Key < dueDate and then does Exit For. With oldest-first order, that match is the oldest rate, not the one that actually applies. The existing test never catches this, because its setup only has the single seed rate. I sort the query "desc" so the dictionary is built newest first and the first match is the current rate. I also fix the summary comment, which says oldest first. Adding a sort inside the lookup would be a second ordering to keep in step, so I don't do that.

InterestCalculator iterates rates in the order it holds them. I still need to check where its rates come from and in what order, so that its loop really sees newest first. The test should add a rate from 100 days ago next to the seed and remove it in a Finally block. It should then check a due date after that change, one before it, and one before the earliest rate (the 2019 case), where interest probably only starts on 2020-01-01. Each case needs the right days at 20 and at 10, in both WyliczOdpis and Calculate, plus zero for a future due date.